The config tool builds only the game config and the news config into the protobuf .bytes files the client loads. The client also needs a language config, the TextAssets named "langconfig", and there is no way to build it from its JSON source. The tool should produce langconfig.bytes from Resources/langconfig.json. It should do this both in the run with no arguments and when given an explicit langconfig*.json source. Without it, features that read the language config, such as the generated player-name suggestion, have no data to load.

Today the tool's Main either converts the single source and target given as arguments, or, with no arguments, loops over "gameconfig" and "newsconfig" in the resources folder and converts each .json to the .bytes beside it. Make chooses the target type from the file name. A name starting with "newsconfig" becomes NewsConfigTO, and everything else falls back to GameConfigTO. A langconfig.json would therefore be read as a GameConfigTO. Because MissingMemberHandling is set to Error, that would fail on unknown members rather than produce anything useful.

I'll add "langconfig" to the default list. I'll also extend the name check in Make so a file name starting with "langconfig" maps to LangConfigTO, which means importing the com.torvinex.wolf.langconfig namespace. I'm keeping the file-name prefix convention instead of adding a type argument on the command line. The explicit-argument form then stays the same two paths, and the existing news dispatch already works this way. The check stays ordinal and prefix-based, so a variant like langconfig-test.json also resolves to LangConfigTO. Game config remains the default for anything unrecognised. I'll read the file name into a local once rather than calling Path.GetFileName twice. I'll also update the header comment to name the third TextAsset and the new prefix rule.

Outside this file, Resources/langconfig.json has to exist in the repository, and the generated langconfig.bytes has to be checked in alongside the others. Something on the client probably loads the "langconfig" TextAsset and deserializes it with PersistenceSerializer, but I still need to confirm that. The new account tests expect the name dialog's default text to come from the language config, and the server must then record that suggested name. That is a good end-to-end check that the built bytes deserialize and carry usable data.